The parameter panel code is hard to read and easy to break. It tests and sets parameter state with bare numbers like 2, 16, 32 and 64, and it decides whether stored defaults are read by comparing the connection type with 5. Comments are the only place these values are explained. A local folder variable is also misspelled, and two control-creation expressions carry casts they do not need. The maintainer wants the code to say what each value means, with no change in behaviour, so later edits cannot quietly mix up flags or source types.

Today the panel builds one control per visible parameter. A date parameter without a dimension gets a DateValidValue, and every other parameter gets a DataEditor. Hidden parameters have their value accepted directly. Every parameter with bit 2 set in IsChanged is counted into NewParameters. When the panel applies values, it first clears bits 16, 32 and 64. It then sets 16 when ApplyParameter rejects a value, sets 32 as well when that value is also empty, and sets 64 when UIValue differs from InitialValue. When the panel loads, it calls ReadParameterData only when ConnectionType equals 5 or a secure connection string is set. All of this works. The only reader-facing explanation of the numbers is in comments, and one of those comments already has to spell out the bit meanings line by line.

The need is readability and consistency, not a bug. The related files are getting the same treatment. InputMethod checks there now use named ParameterConfig values, DataType checks use ExternalTypeEnum members, and the parameter combo's IsNew uses ParameterFlag.NEW. This file should follow. Otherwise the same flag is written as a name in one place and a bare 2 in another.

I will use ParameterFlag.NEW, INCORRECT, NO_VALUE and INIT_MODIF for the IsChanged bits, and (int)ExternalSource.SourceType.Text for the connection type test. IsChanged is an int, and the code combines it with &=, |= and ~. That means ParameterFlag probably has to be plain int constants rather than an enum, or every site would need a cast. I need to confirm how it is declared. The numeric values must match exactly: NEW must be 2, INCORRECT 16, NO_VALUE 32, INIT_MODIF 64. SourceType.Text must be 5 once cast to int. If any of these is off, the code still compiles but the behaviour silently changes. That makes these values the main thing to check, not the renames.

The other edits are cosmetic. I will rename foldeControl to folderControl throughout the visibility and height pass, which is one local variable, so nothing outside the method is affected. I will also drop the redundant (Control) cast on the DataEditor branch of both conditional expressions. The first branch still casts to Control, so the conditional type stays Control and the result is the same. I will reword the NewParameters comment so it no longer talks about bit 2. The comment above the clearing step still describes bits 16, 32 and 64 by number. That is still accurate, but I should probably bring it in line with the names so it does not drift.

Several edge cases need to keep their current order. The NO_VALUE flag is set only inside the rejected branch, so an empty but accepted value gets no flag. The flags are cleared for every parameter before the toAll or IsActive check. That means, unless toAll is set, inactive parameters end up with those three bits cleared and nothing set. The folder logic must still reset folderControl when a parameter has no folder. It must also still treat any non-parameter control as the start of a new run, and for lblInfo the cast gives null. Elsewhere in the project, renamed members such as EditParameterConfig and DatePresentationSettings need every caller updated. The compiler will catch those.

Tests should pin down the flag values themselves: NEW equals 2, and INCORRECT, NO_VALUE and INIT_MODIF equal 16, 32 and 64. ConnectionType 5 should still trigger ReadParameterData. Applying a rejected empty value should set both INCORRECT and NO_VALUE. Applying a rejected non-empty value should set only INCORRECT. A changed UI value should set INIT_MODIF. NewParameters should count exactly the parameters marked NEW, hidden ones included.